Saved timestamps for the treasure chest countdowns are written with the device's current culture and read back the same way. If the device's language or region changes between sessions, or the format is otherwise unreadable, the stored string can fail to parse or parse to the wrong date. DateTime.Parse then throws and panel setup stops, or the countdowns come out wrong. The treasure panel's free and normal chest timers should survive a culture change and read back exactly what was stored, consistent with the other saved dates in the game.

Today the treasure panel stores chest open times with DateTime.Now.ToString() and reads them back with DateTime.Parse(preTime) using the current culture. InitData computes elapsed seconds for the first and second normal slots and the free slot from these strings. The free treasure countdown computes remaining time from the stored start, or stamps a new start. The comments already note that DateTime.Parse throws on a string it can't read, which would halt InitData. If the culture at write time differs from the culture at read time, that is what happens. Day and month can also swap silently, which yields a large or negative span.

I'll pin both sides to CultureInfo.InvariantCulture, which is the narrowest fix. I'm choosing it over switching to round-trip "o" strings or tick counts. That route would change the stored format and the PlayerData setters. The other screens that share these keys also parse with plain Parse and would need the same change. Those screens include TreasureItem, which writes the normal-slot stamps this panel reads, and MainTreasureProbabilityPanel. The same invariant-culture change is going into them, and into TaskManager, SignPanel, SignWeekItem and PropNotEnoughPanel, so every save-and-load pair agrees. Whichever screen writes the stamp, the others read it the same way. In this file that means the three Parse calls in InitData, the Parse in the free-chest case and the ToString that stamps the free start.

Edge cases need care. Strings saved in the old culture-specific format will still be on devices. The invariant parse handles en-US-style strings. Other cultures' strings may throw or misparse once, and how to handle those probably still needs a look, perhaps a TryParse fallback. The existing negative-span handling stays as it is: it clears the stamp and restores a buyable state when a stored time is ahead of the clock. Precision is still whole seconds, since the invariant general format drops fractions.

A test should set CurrentCulture to something like de-DE or ja-JP, stamp a free or normal chest, then switch culture and reopen the panel. The remaining time should be correct, with no exception. A second check should stamp a time two hours old and expect 21600 − 7200 seconds left.